A renewable crop such as the tomato gives plant reputation at the wrong times. Today the gain comes each time a ripe crop's display refreshes, such as on a load or a new day, and not when the player actually harvests it. Its regrowth after a harvest also appears to follow watering rather than the harvest. Each harvest should give exactly one reputation point, and the ripe sprite should come back a fixed wait after the last harvest.

Right now `ChangeGrownCropTile` plays the particles, swaps the tile and increments `PlayerReputationRacee[3]`. Its only caller is the refresh path when `canHarvest()` is true. So every refresh of a ripe crop adds reputation, and the harvest branch, which increments `farmingLevel` and resets `lastHarvest`, adds none. I still want the tile and particles on refresh. So rather than move the increment out, I give `ChangeGrownCropTile` a `gained` parameter that defaults to true. The refresh passes false, and the harvest calls it with the default. The sprite-index code for regrown renewables compares the current time with `lastWatering` to pick the ripe frame. It should compare with `lastHarvest`, since the wait starts at the harvest.

The farm test then runs seven days instead of five. The tomato ripens and is harvested on day 5. On day 6 it shows `Tomato2`, which matches the test comment about regrowing two days after its harvest. On day 7 it is ripe again and gives a second tomato. Both before and after each right click, reputation entry 3 must equal its starting value plus the harvested tomato count. That shows NextDay refreshes add nothing and each harvest adds one.